Several of our entity-wrapper view models mix plain string properties with hand-tuned date, nullable and numeric properties in one class body. Examples include VesselSpecificAttributeViewModel, RENTEVIADetailViewModel, ReportGroupViewModel, ClearCrewHoursRequestViewModel and EntitySalesOrderAuditLogsDetailViewModel. The value-type properties need separate care: DateTime Kind, null versus zero, and decimal scale. Today they are buried among the routine wrappers, so they are hard to find and review. I want these view models split so those properties sit in their own part of each class. Nothing may change for bindings, dirty tracking or PropertyChanged notifications.

Each of these wrappers exposes entity fields through the same property shape. The getter returns the entity's value, or the type default when no entity is attached. For ReportGroupViewModel.UpdatedOn and LogDateLocal that default is DateTime.MinValue; for the nullable ones it is null. The setter does nothing without an entity. Otherwise it compares with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and then raises PropertyChanged in every case. The comments on the value-type properties cover the subtle points. DateTime equality compares ticks and ignores Kind. Decimal equality ignores scale. A nullable false or 0 is not equal to null. Those are exactly the members I want to keep apart from the routine string wrappers.

The class already lives in one declaration, so the simplest split the code allows is to make each class partial. The value-type members, such as UpdatedOn, ValueBit, ValueInt and ValueDate on VesselSpecificAttributeViewModel, then move into another part of the same class. The alternative is a subclass or a helper that holds the values. That would change the type that bindings and callers see, and the properties read Entity and call the protected AddConditionalIsDirty, so a partial part is the natural fit. Every part has to use the same namespace, the same class name and a compatible base declaration. The base class is BaseEntityWrapper<T>, which RENTEVIADetailViewModel writes fully qualified.

The main risk is losing a member. XAML bindings resolve property names at runtime. If UpdatedOn or SignOffDate is removed from one part and never declared in the other, the build may still pass while a field silently stops binding. The reverse mistake, declaring a member in both parts, fails to compile, which is easier to catch. I also need to keep the existing behaviour in the moved members: no write and no dirty flag without an entity, PropertyChanged raised even when the value is equal, and the non-nullable DateTime on ReportGroupViewModel and LogDateLocal staying non-nullable. The remaining files in this set need the same treatment, and I still need to check whether anything else reflects over these types.

A test should use reflection to confirm that every previously public property still exists on each view model with the same type. It should then check a few behaviours per property kind. With no entity, the getter returns the default and the setter is a no-op. Setting a different value marks the record dirty. Setting an equal value leaves it clean but still raises PropertyChanged. Switching ValueInt between 0 and null counts as a change.